The wire-contract limits are written as bare numbers in several builders: 20 for station level, 256 for stations and processors, 4096 for recipes and pieces, 8 for process inputs, 2048 for processes, 12000 for recipe entries and 16 for requirements. The same values, and others such as the 32768 coordinate bound, appear again in the death history, portal, container and atlas code. If the contract moves one limit, every copy has to be found and edited by hand, and a missed copy leaves the mod shipping data the contract rejects. Each limit should be stated once, with every builder reading it from there, and behaviour should not change.

This builder sanitises the manifest piece by piece. It clamps station MaxLevel to between 1 and 20 and MinStationLevel to between 0 and 20. It sorts stations and caps them at 256, caps recipes and pieces at 4096 each, and splits AnyOneOf processes into chunks of 8 inputs while dropping required sets over 8. Processes are capped at 2048 and kept processors at 256, and whole tail entries are trimmed while the resource count is over 12000. The two requirement mergers cut each list at 16. Every one of these figures is a literal typed where it is used, and some appear more than once in the same statement, like the 8 in the split loop or the 16 in each RemoveRange.

Nothing in the current code is wrong. The trouble is that each number is really a clause of the wire contract, and the same clause is repeated across files. The death history's 200 and 32768, the portals' 4096, the container caps of 4096, 256, 50000 and 32768, the atlas limits of 16 MiB and 16384, and the Steam ID floor in Enricher are the same kind of thing. Nothing ties the copies together, so a change to the contract is easy to apply in one place and forget in another.

I will add one static Caps class with named constants: StationLevelMax, StationsMax, RecipesMax, PiecesMax, ProcessInputsMax, ProcessesMax, ProcessorsMax, RecipeEntriesMax and RequirementsMax for this file. The other builders get their own names, such as DeathsMax, WorldCoordMax and PortalsMax. I considered per-file private constants, which the code would also allow, but that keeps the duplication between files, and it was the cross-file copies that caused the worry. I will not name the clamp bounds that are not shared, such as the 10000 on Amount or the 100 on QualityResultAmountMultiplier. Only the contract-level limits move.

The edge cases are about keeping every comparison exactly as it is. Each check except the `inputs.Count <= 8` test is a strict greater-than against the cap, and each RemoveRange starts at the cap index, and both must stay that way. The split loop has to keep Math.Min(cap, Count - at) so the last chunk stays short. The cap of 8 is used in three places there, and using one constant for all three keeps them in step. The check `kept.Count > ProcessorsMax` before the cut must use the same constant as the Cap call inside it. If they differed, the removal of orphaned processes could run without processors actually being cut, or be skipped when they are. The constants should be `const` rather than static readonly, so that PlaceholderSteamId can stay a const string.

Comments that quote numbers, such as "the 4096 cap", "the 256 cap", "the first 16" and the 12010 to 11998 example, still describe the current values correctly, so I will leave them. The other builders need the same replacement. While editing DeathHistory I will rename its awkward out_ local to something readable. The atlas comment about 16777216 bytes can go once the name carries the meaning.

Tests should pin each boundary at the cap and one above it. Cases include a station level of 21 clamping to 20, 257 stations dropping one, 4097 recipes, and 2049 processes. An AnyOneOf process with 19 inputs should split into 8, 8 and 3. A required set of 9 inputs should be dropped. 257 used processors should remove that processor's processes. A resource total over 12000 should trim from pieces first. 17 merged requirements should leave 16 with DroppedResources at 1. Ideally a test also asserts the Caps values themselves against the contract, so a future edit is deliberate.